When the editor writes an MRTR target file, the file gets two SYS.Reset tags: a root-level fallback one and the one inside its SYS slot. MRTR should behave like AMS-R4000-RTU and MRT and carry only its own SYS.Reset inside the SYS slot. A duplicate reset tag in the output is ambiguous for whatever reads the file.

Right now the fallback that writes a root-level SYS.Reset tag (Type SYS, Init 0, Address 0) runs whenever _TargetType is not "AMS-R4000-RTU" and not "MRT". The comment already says plainly that MRTR is not excluded, so an MRTR file gets this tag and also the one inside its SYS slot. The cause is that the exclusion list simply leaves out MRTR. The fix is a third CompareString check against "MRTR", joined to the other two. I'll keep the existing non-short-circuit & style rather than switch to &&. Each operand is a plain comparison with no side effects, so the result is the same either way. I'll also reword the comment so it no longer describes the double tag.

Edge cases: CompareString is called with textCompare false, so matching stays case-sensitive. A variant like "mrtr" would still get the fallback, as other mismatched names do now. An unknown target type still gets Version plus the fallback tag. It would be worth a look that the MRTR branch really does write its own SYS.Reset, so the file doesn't end up with none.

A test should write an MRTR file and assert that exactly one SYS.Reset tag exists and that it sits inside the SYS slot. It should also confirm that an unknown target type still gets the root-level tag.